When the top bars of a stored beam section are in tension, the ACI effective depth comes out wrong. The bottom bars behave the same way. The value should come from the bars in tension, because a wrong d feeds straight into flexural and shear capacity checks.

In the effective-depth routine there are two branches, one for top bars in tension and one for bottom bars. Both call GetEffectiveHeight(H, As, firstArea, remainArea2, firstCount, remainCount2, firstLayerH, space, space2). The top branch passes botAs, although all its layer data comes from the top bars: topArea, topCount, topFirstLayerH, topSpace and topSpace2. The bottom branch passes topAs with bottom layer data. So each branch uses the total area from the opposite face. That total area decides how the first-layer and second-layer areas are weighted, so the centroid lands in the wrong place whenever the two faces differ.

The fix is to swap the two arguments, giving topAs to the top branch and botAs to the bottom one. This keeps every call consistent without touching GetEffectiveHeight. I also see the bottom branch passing topSpace2 as its spacing; it holds the bottom corner bar's value there, so I leave it. A test should use an uneven section, for example a top face with a second layer and a lighter bottom face. With the top in tension, GetEffectiveDepth should return the weighted centroid of the top bars.